When I reorder sibling categories on the "other" class ordering page, only the chosen categories get new ClassOrder values. Their subcategories keep their old values. The tree then comes out wrong, with children separated from their parents. A moved category should carry its whole subtree with it, in order.

Right now the save handler takes the smallest ClassOrder among the posted IDs. It then walks the IDs in their posted order and gives each one the next consecutive value, bumping ClassOrder after every update. Ordering in the list appears to come from a flat ClassOrder across all classes. A parent that gets a new number therefore jumps away from its descendants, whose numbers are unchanged. That is the bug. The numbering has to cover each selected class together with everything under it.

The fix is to look up each posted ID with bllOtherClass.GetModel. I then expand it through GetLikeList on its ClassPath, which probably returns the class and its descendants by path prefix. Every returned row gets the next consecutive order. I'm assuming GetLikeList returns the parent first and in the wanted subtree order, which still needs a look. So does its behaviour on a missing ID, where GetModel may return null. For leaf classes, the expansion should return just the class itself, so leaves get the same numbering as before. A test should pin down two things. First, a parent's children end up directly after it. Second, all-leaf input still numbers consecutively from the minimum. The same change belongs in the sibling ordering pages for the other class types. ClearCache stays in place after the loop.